A published video's box on the HUD offers Promote, View comments and View result, but none of these paths is exercised end to end. Moderating the comments of a video that is still collecting views also seems not to reach the live video: its reply count does not move. The player should be able to answer comments on a running video and have that show up in its own data, in the channel's publication desire and in its hints. A test should cover promotion, moderation, the final details screen and the incoming-comments popup, with no exceptions raised.

When the player takes the "respond to comments" action, PlayerStateManager sets PA_ResponseComents and fetches the video with DAO.DAOExcel.Video.getByid(newActionQueue.id_youtuber_video), then hands it to UISpawner.ShowCommentsBox. For a video that is published but not yet ended, the live state sits in a VideoMaker whose data object the HUD, the promotion screen and the end-of-video logic all read. The DAO lookup probably returns a separate record, or none at all while the video is in progress. Either way, replies counted in the comments box never land on video.data.Reply_comments, or the box does not open.

The narrowest fix is to ask Engine.Get().GetVideoInProgressByID for the VideoMaker first and use its data. The DAO lookup stays as the fallback for videos that are already finished. I could instead copy the counters back into the VideoMaker after the box closes, or save and reload the DAO record. Both would mean two sources of truth, and I would have to decide which one wins. Using the object the rest of the game already reads avoids that. The existing null check still applies to the fallback.

For the test, I publish a "Gaming" video through the editor and run it until it reaches Published. Comment moderation unlocks at level 17 in the talent tree and promotions come earlier. So I grant experience with AddMainExp(YoutuberController.getExperienciePerLevel(18)) rather than poking the level field, which keeps the level-up as the game itself produces it. The promotion screen should show "$50" on Social with Ads not interactable. Clicking Social should take exactly 50 from Money, set Money_spent to 50, move Promo_factor off 1 and clear isPromobable.

Levelling up and waiting for the video brings popups that block clicks: a friend's invitation, the level-up notice, the tutorial. A small helper hides all popups, silently dismisses the rival and mini-story popups, and clears the popup queue. It then clicks the tutorial's OK while that button exists, at most five times, so a stuck tutorial cannot loop forever. A second helper calls that first, then opens the box's menu and picks an item by label. Every menu step goes through both helpers.

For the comments, the box should be titled ui_ResponseComents. I wait up to 3000 frames for Reply_comments to leave zero, then pin it at exactly 1. I also check that PublicationDesire rose by the Add of the publication/response moral action at index 0. Every comment whose Extra_info is not None should have left a hint in ChannelDAO.existsHint for its type and karma. After the video reaches Ended, View result should show:
- the title
- the views in formatNumberShort
- "$50" spent
- video_type_gameplay as Param1

On the comments tab, the first comment's author name and localized text (with its three params) should appear. Close should remove the details screen.

Finally, the incoming-comments popup from UIController.ShowVideoComments is worth covering, though nothing in the game seems to call it yet; I need to confirm that. I call it directly and let it appear. I check that its title is the video's and that its first comment matches the text on the details screen, then close it. Across the whole test, PlayerLoop.exceptionCount must stay where it started.